The medicine refund request save code builds its parameterised OleDb commands through its own private helper. Several other data-access classes in the project do the same with near-identical copies of that helper. Each copy is another place where the rules for binding parameter values, such as what a missing value becomes, can drift. I want the refund request save to use the project's shared command-building routine, and the private copy to go away. Both refund request tables should still be written inside the same transaction, with the same values as before.

Today the save in NSMedRefundReqDAL opens a connection and starts a transaction on objComm. It then calls a private shared MedReqSql from two call sites: once for the single MRETREQMAST insert, and once per item in NsMedReqList for the MRETREQDETL inserts. MedReqSql clears the command's parameters and adds each value positionally as "?". It turns any Nothing into an empty string through If(oValue, ""), sets CommandText, and returns the command so the caller can chain ExecuteNonQuery. Nothing else in the class appears to need it.

The code works. The need is duplication. The same clear-bind-set-return helper lives under other names in sibling classes, with MedRetSql in MedicineReturnDAL and AdmSql in IPAdmissionDAL. A general-purpose one is reachable as OPBillDAL.OpBillSql. Those other classes are being moved to the shared routine as well, so keeping a private copy here would leave one more place to maintain and one more chance of different null handling between modules.

I'm swapping the two call sites to OPBillDAL.OpBillSql and deleting MedReqSql outright, rather than keeping it as a thin wrapper. A wrapper would keep the name alive with no added behaviour. The call shape stays identical: command, SQL text, then a ParamArray of values. The SQL strings, placeholder counts and argument order need no edits. Transaction handling, the SYSDATE in the master insert, GetFinYear().ToString and _mhcode all stay where they are.

The edge case I need to confirm is null handling. MedReqSql maps Nothing to "". OpBillSql is shared and called from other modules, so I still need to look at whether it coalesces the same way and binds by position with "?". If it passes Nothing through, AddWithValue would probably fail or bind differently for the optional fields here. Those include IPNO, BD_CODE, Remarks, and the detail fields like BATCHNO or EXPDATE when a line lacks them. Typed values such as dates and numbers are passed as objects either way, so their binding should be unchanged as long as the shared routine does not stringify them. OpBillSql must also be accessible from this class, at least Friend and Shared, since it is called through the type name.

A test should save a refund request with several items and some optional fields left empty. It should then check that one MRETREQMAST row and one MRETREQDETL row per item are written under the same MRQ_SLNO and MRQ_NO, and that the empty fields land as they did before. It should also force a failure partway through the detail inserts and confirm the transaction rolls back with neither table holding partial rows. A build check should confirm that no other code in the project still calls MedReqSql.